The fade logic in the rising text is hard to follow. The locals `ratio` and `pos` don't say what they mean, and the screen-conversion helper stores its result in a variable only to return it. I want this code easier to read and review, with exactly the same movement and fade behaviour.

Each frame, the rising-text update measures the distance from `startPosition` and divides it by `moveDistance`. The result is stored as `pos`, and the constant 0.5 is stored as `ratio`. The one-line alpha expression then leaves alpha at 1 while `pos` is below `ratio`, because the negative value clamps to 0. Past that point it fades linearly to zero across the remaining distance. The names hide this meaning: `ratio` is really the point where fading starts, and `pos` is the fraction of travel completed. I'll rename them to `fadeStart` and `progress` so the expression reads like the comment above it. I'm keeping the expression's structure, including how the ternary and the division group, so the alpha curve doesn't shift. Rewriting the formula in a "cleaner" form would risk changing results, and this is meant as a readability-only change. I'll also have `worldToScreen` return `Camera.main.WorldToScreenPoint` directly.

Nothing outside this file needs to change, because these are all locals or private. A test should pin down alpha values that stay the same. Alpha should be 1 before half the distance. With a distance of 10, alpha should be 0.5 at 7.5, as the comment states. Alpha should reach 0 at the full distance.